The phone tests break when a call has already been revised. Opening a call goes to Today's Schedule, taps the call's row and answers "Revise Call". A call revised earlier no longer offers that action, so the step fails and every later step that needs the call page fails with it. Opening a call should work either way and always end on that call's page.

Several test classes also keep their own copies of the same row-finding and waiting helpers, and the copies differ slightly. They should share one shared behaviour.

Today `OpenCall` opens "Today's Schedule" and scans the whole screen for any line shaped like `[n] text`. It takes the first one containing the work order number followed by " - ", then taps that row in `listSchedule` and answers "Revise Call". There are two weak points. The regex does not care which list a row belongs to, so a matching line in another list on the screen could be picked. And the step assumes "Revise Call" is always on offer. Once a call has been revised, the action sheet no longer has that button, so the answer step has nothing to hit.

The fix is to look at the action sheet before answering. If it contains "[Revise Call]", I answer it as before. If not, I answer Cancel and press back until the screen shows `== pgScheduleDetails`, because a revised call's page sits under the menu's pages. I cap the backing-out at 8 presses so a wrong screen cannot loop forever. One test already does a similar back-until-`pgScheduleDetails` walk by hand. Putting it in a fixture method `CallPage` lets other tests reuse it instead of each writing their own loop.

Finding the row needs to be tied to a specific list. The office tests' `OfficeRowOf` already does this by matching the `list <name>: N rows` header and reading only the rows under it. Other classes probably have their own copies (`InventoryRowOf`, a plain `RowOf`), and the office copy hard-codes the indentation with literal spaces. I am moving one public static `RowOf(screen, list, text)` into the fixture and matching indentation with `\s+`, so a change in indentation does not break it. `OpenCall` uses it for `listSchedule`. Every caller switches to `PhoneFixture.RowOf` and the private copies go away.

The waiting helper gets the same treatment. `OfficeUntil` just sleeps for up to 90 seconds. The shared `Until` runs "show" each second so the screen is visible while waiting. Its default limit is 150 seconds to leave room for the minute's push or a Sync Data. Callers of the old helper need to move to it.

In the setup sequence, the step that taps `btnUpdate` after answering the scan comes out, and the sequence goes straight to back. Probably the scan now finishes the setup by itself, but that is worth confirming on the screen.

The tests that matter are the ones that open a call both fresh and after a revision: both paths must land on `pgScheduleDetails` for the right work order. `RowOf` should also be checked to pick rows only from the named list, with the first match winning.